Best stars and times are saved under keys that add the world and level numbers together, so different levels share a key. For example, world 1 level 2 and world 2 level 1 both map to "3starIS", and one overwrites the other on the Home screen. Each level should keep its own progress. Separately, turning sound off on Home is ignored once a level starts, and the level's pause popup offers no way to change it.

Today `Save_StarData`, `Save_TimeData`, `SetStar` and the star total in `Level` all build keys as `world + level + "starIS"`. The two ints are summed before the string join, so world 1 level 1 gives "2starIS". My fix is to start the expression with an empty string so the numbers are joined as text, which gives "11starIS" and "23timeIS". I keep the existing suffixes and the digit-joined form instead of adding a separator. That keeps the change small. Multi-digit levels such as world 1 level 12 versus a hypothetical world 11 level 2 cannot collide with only seven worlds. The Home test currently seeds "2starIS", "2timeIS" and "3starIS" for Level1 and Level2 of world 1. Those seeds must become "11…" and "12…" because `SetStar` reads level + 1. The rule and level tests that read saved stars need the same key update.

For sound, I add a `CheckMUSIC_SOund` to the level scene with Sound and Music toggles in the pause popup. The level should then honour the saved "Sound" preference. The Home toggle test can run on into a level. With sound left off, tapping a card should log nothing that starts with "Sound". After switching Sound on in the pause popup, the Off marker should be hidden and the next tap should log "Sound: click_Card". Level tests that expect sounds now have to set "Sound" to 1 first.